In the two-player mode the computer's side misbehaves in four ways. If the opponent view is closed and shown again at once, it disappears about half a second later. In the classic skin, a blast made on one board can leave its layers on the other board's canvas when that board makes an effect at the same moment. A piece the computer chose to place turned is sometimes dropped unturned, depending on the path its hand takes. After a think that finds no spot for its piece, the computer may stop playing. Each case should behave correctly and be held by a test.

AIView.Close starts a 0.6 s fade whose completion hides the view and the opponent canvas and clears isShow. Show turns both objects back on and starts its own fade in, but nothing stops the Close tween already running. When that tween finishes, it hides everything that Show just displayed. The plan is to call CG.DOKill at the start of both Close and Show, so each cancels the other's fade. A flag checked inside the completion callback would also work, but killing the tween is smaller and covers both directions. The test closes, shows, waits one second, and then requires isShow, the view object and aiCanvas all to be active.

For the classic skin, the bomb is started as BombEffect(position, scale, null), so the canvas passed in never reaches the layers. They probably get parented through some shared default that the other board's effect can overwrite in the meantime. Passing mc.transform keeps every layer on the canvas it was made for. There is a second problem in the same coroutine. The last layer is played backwards and cleaned up in an OnComplete handler, but a backwards tween ends at its rewind. That layer is probably left behind, which is what the tutorial's repeated demo checks for. I will move the cleanup to OnRewind and kill the tween before destroying the object. Create2 also starts its scale from one instead of the scale it was given, so I will make it use that scale. The test pauses the AI, makes a Create3 blast on UICanvas and a Create2 effect on AICanvas, and waits 0.15 s. It then expects exactly one Effect under AICanvas and three under UICanvas.

The turn bug sits in the AIAnimation coroutine that lerps dragPosition toward the target. When the lerp finishes, it clears onDrag without checking rotate. On this path the turn in TimesToTargetPos never happens, so the piece drops unturned. One fix is to turn the piece inside the lerp itself. I would rather hand off to TimesToTargetPos when rotate is set, which reuses the existing turning, and clear onDrag directly only when no turn is needed. The test sets AIScore to 10000 and fills columns 0 and 6, so the computer takes its roundabout routes. It then runs eight drops, each enqueuing a two-block piece and calling putPointShift with rotate set. For each drop it records whether the piece is turned at the start and at the last frame of the drag, and asserts that the two differ.

The stall after a think with no spot needs its fix in the AI's run or think logic. I still have to look at exactly where it returns early without resuming. The likely cause is that finding no spot ends the think without rescheduling the computer's next move. The test fills every empty cell, refreshes, runs the AI and waits two seconds. It then clears the board, refreshes again, and requires onDrag to come back within three seconds.

The edge cases are rapid toggling of the opponent view, effects made on both canvases in the same frame, and an AI board that becomes full because of a catch-up.